A UI element told to fade out with the return option never goes back to where it started, because its position and scale are not remembered at the moment the fade-out begins. Separately, an owner assigned through SetOwner is overwritten with the object itself when Start runs. Both should hold: the return restores the starting state, and an assigned owner survives Start.

In UIObjectMoveFadeOut, Start unconditionally sets scriptOwner to gameObject. If another script calls SetOwner right after instantiating or adding the component, Start fires later and wipes that owner out. I only want the default when nothing has been assigned, so I guard the assignment with a null check. The fade-out setup method stores CountTIme, strdirection and raises bOutStart, and it accepts a bReturn flag, but in the lines I can see it never snapshots anything for that case. That leaves BackupPos, BackupLocalPos, BackupScale and NeedReturn stale, so the return step probably restores the wrong values or none.

When bReturn is true I capture world position, local position and local scale before any movement starts, and I set NeedReturn. I leave those fields alone when bReturn is false, so an earlier snapshot is not disturbed. MoveFade already takes bReturn, and I still need to check whether it does its own backup, so both paths behave the same way. A test should fade out with bReturn set and confirm the transform ends at its starting position and scale. A second test should call SetOwner before Start and confirm the owner is kept afterward.